Every P/Invoke declaration in the native wrapper classes, including the file, enum data, KAG tag, CSV parser and file-system delegate bindings, hardcodes the native library name as the literal "cm3d2". Renaming the DLL, or loading a differently named build, means editing dozens of attributes across many files, and it is easy to miss one. The library name should be defined in one place and used by all the bindings.

Right now every extern in DLLFile uses the string "cm3d2" as the library name. That covers DLL_File_IsValid, SetSeek, Read, GetTell, GetSize and CloseFile. DLLEnumData, DLLKagTagSupport, DLLFileSystemDelegate, DLLCsvParser and other wrappers repeat the same literal. Nothing forces these copies to agree, so a rename or a platform-specific library name would need a search-and-replace, and any missed one would probably only fail when that entry point is first called. DllImport needs a compile-time constant, so a static readonly field or a runtime setting can't be used. A const string is the option that works, and I'll put it on a shared holder, DllBase.dllName, so the value stays "cm3d2" and nothing changes at runtime yet.

In this file I only swap the first DllImport argument. EntryPoint values, signatures, ref Data marshalling and the long sizes stay as they are, so behaviour should be the same. The other wrapper classes get the same substitution. DllBase probably needs creating or extending with that const, and I still need to check whether anything else outside these classes refers to "cm3d2". The main test is that the project compiles and that the native calls still resolve. It would also be worth a check that fails if any DllImport attribute still passes the bare literal.